The security API's data types live in a namespace ending in `.Oracle`, which ties them to one database backend even though the SDTs (`SdtGAMOauthAuthentication_in`, `SdtPropertySDT`, and the others) do not depend on it. These shared types should sit in the plain `Jalnora.Security.API` namespace. Callers then reference them without the backend qualifier, and other providers can reuse them.

Today `SdtGAMOauthAuthentication_in` is declared in `Jalnora.Security.API.Oracle`. Its `XmlInclude` attribute and the nested `gxTv_SdtGAMOauthAuthentication_in_Properties_SdtPropertySDT_80compatibility` class both name `SdtPropertySDT` by its fully qualified `.Oracle` path. `SdtPropertySDT` and many sibling SDTs are moving to `Jalnora.Security.API`, so those qualified references would stop resolving. I will change the namespace declaration and every fully qualified reference together. I keep the full qualification rather than shortening it to bare names, which keeps the edit mechanical and consistent with the surrounding style. The XML contract is set by the `XmlType`/`XmlRoot` names and the "jalnora.security" namespace, not by the CLR namespace, so the serialized shape stays the same.

Some types are not moving. `SdtApplicationSDT` still references `SdtApplicationSDT_DelegateAuthorization` and `SdtApplicationEnvironmentSDT` under `.Oracle`, so those two probably stay there for now. That needs a check so nothing is left pointing at a namespace that no longer holds the type. A test should pin down that `SdtGAMOauthAuthentication_in` XML round-trips unchanged, including property items under both array-item names.